The trigonometry package and the standard package load every function's display name and help comment from the resource unit through a helper whose name is unclear and reads as noise. Anyone maintaining these function classes cannot tell from the call site what it does, and it is hard to search for. I want every resource-string lookup in these packages to go through a plainly named resource-string loading routine. Function names and help comments must stay exactly as they are today, from the same resource keys.

Today each function class in this file, TanH, Tan, SinH, Sin, SecH, Sec and RadGrad, overrides InitMetaData. Each one calls base.InitMetaData and then sets FunctionName by calling System.__n1ed976cf218efd4876055e6d with typeof(SolriRio.AI.Inference.Units.TrigonometryPackage) and a key such as "SolriRio.AI.Inference.TrigonometryPackage:TanHFunctionName". It then builds Comment with SysUtils.Format(IEConsts.CommentFormat, ...), passing a second lookup of the matching Comment key and FunctionName. ArgumentString and the argument counts come after that. Functionally the code works. The trouble is the helper's name: it is unclear, and it says nothing about loading a localised string.

I want the readable routine, System.LoadResString, called with the same two arguments: the package type and the resource key. I need to confirm that the System unit these files bind to exposes LoadResString with the (Type, string) signature and returns the same string the current helper does. If that holds, the change only renames the call. I won't wrap it in a local helper or a constant table in each class. The call sites are already uniform, and a direct call to a well-named routine keeps them greppable and matches how the other packages read.

This file reaches the helper as plain System. The sibling files reach it as Borland.Delphi.Units.System, and some use verbatim @"" keys while others don't. I'll keep each file's own qualifier and string style and change only the member name. That keeps the edit narrow. It also avoids a subtle risk: in C#, an unqualified System could resolve to the .NET namespace. The current code compiles, so whatever alias or using makes System mean the Delphi unit here still applies. I should still build to check that LoadResString resolves through the same path.

Ordering matters, and the rename must not disturb it. Comment is formatted with FunctionName as the second argument, so FunctionName has to be assigned first, as the comments in these methods already note. I'll leave the sequence of statements, the resource keys and the typeof arguments exactly as they are. If I mistyped a key while editing, the lookup would quietly return a different or missing string, so I'll copy the keys through unchanged.

The same helper is called across the other trigonometry classes, ASecH, ASin, ASinH, CycleRad, DegGrad and DegRad, and in the standard package for And and Run, which pass typeof(StandardPackage) or Units.StandardPackage. All of them need the same replacement, or some calls would still use the unclear name. Afterwards I'll search the whole project for __n1ed976cf218efd4876055e6d and make sure nothing still calls it.

A test should pin down that, for each function class, FunctionName and Comment after InitMetaData equal the values from the resource unit for their keys. It should also confirm that Comment matches CommentFormat applied to the comment resource and the function name. Checking a few representative classes from each package, such as TanH, RadGrad, ASin and And, would catch a wrong routine or a broken key. A build-level check that the old helper name no longer appears anywhere would cover the rest.